When beginning of day fails for any reason other than the user closing the app, the error is swallowed: nothing is logged and the user sees nothing. Also, the watcher stop file created on exit stays locked. Failures should be logged and reported, and the stop file released.

In the shutdown path I create RGIWatcher.stop under the tmp folder with File.Create, but I discard the FileStream it returns. The handle stays open until the finalizer runs, so the watcher that is meant to read or delete that file can probably hit a sharing violation. Closing the stream right away is the minimal fix. A using block would also work, but I only need an empty marker file, so calling Close on the result is enough.

In the catch of beginOfDayToolStripMenuItem_Click I only handle the case where ex.Message equals LogApl.userClosed. Any other exception reaches HabilitarMenus(true) silently. I'm adding an else branch that writes ex.Message and ex.StackTrace through LogApl.GuardaLog with the "(RGI-I) Funcion:" prefix, then shows a MessageBox with an error icon. HabilitarMenus(true) still runs on both paths. To test, force a non-userClosed exception and check for the log entry and the dialog. Then exit and check that the stop file can be deleted.